In the vehicle's enter-car code, the index of the seat collider holding the passenger is stored in a variable named as though it were a free seat. That misleads anyone reading or debugging boarding. The name should say what the value actually is, and behaviour must not change.

When the vehicle is nearly stopped (vehicleSpeed_Km under 1), the code scans human_pos_colliders. It takes the first collider whose bounds contain current_human.human_pos.position, and hands that index to current_human.EnterCar. The variable is called free_spot, but nothing here checks whether the spot is free. It is simply the collider the human is standing in, or -1 if none matches. I am renaming it to sel_coll so the name matches its meaning. Other files get the same kind of cleanup: clearer loop names, and dropping a (bool) cast on a Unity object check.

This is a local rename only. The loop bounds, the early exit on the first match, the -1 sentinel and the EnterCar call stay as they are. Nothing else has to change, because the variable never leaves the method. A test does not need new cases. One check is enough: boarding still passes the same index, and still passes -1 when the human is outside every collider. How EnterCar handles -1 probably still needs a look, but that is separate from this change.